The deck entry's two predicates read backwards: `IsBuiltIn()` returns true for decks the player made or added, and `IsUserDeck()` returns true for the shipped ones. Callers and comments have to warn about this. The names should match their meaning, with no change in behaviour.

In this file, the failed-generation path retries with "Belgian 1" in three cases: the deck name is empty, `FindDeck` returns null, or the found deck answers true to `IsBuiltIn()`. That last case is really a user deck, because `DeckEntry` stores a flag called `isUser`, yet callers treat `!isUser` as "user deck". The comment here just repeats the inverted name. The alternative is to flip the value passed to every `DeckEntry` constructor. That touches every place decks get registered and risks quietly changing which decks count as what. Instead I'll keep the stored bit as it is and rename it to `isBuiltIn`, along with the constructor parameter. Then `IsBuiltIn()` returns the flag, `IsUserDeck()` returns its inverse, and every caller swaps to the other name so behaviour stays identical.

That means this retry condition becomes `IsUserDeck()`, and its comment changes with it. The same swap is needed in:
- the delete check and the deck-generator screen's guard,
- `Validate`, `GetDeckPath` and `CheckSettings`' comment,
- localised deck names,
- `ChooseDeck`,
- the `LoadPartsFromFolder` gate.

The null check still short-circuits before the second `FindDeck` call. A test should pin down that a generator-made deck reports `IsUserDeck()` true.